In the profile-saving code, the switch on the saved profile's type uses the bare numbers 0, 1 and 2 for signing, encryption and decryption profiles. Settings and other forms use these same type values, so a reader has to remember which number means which kind of profile. The switch should name the profile kinds the same way the rest of the project is starting to name them. That way the intent is clear from the code and the meanings cannot drift apart. Behaviour must stay exactly the same.

The save routine switches on profileConfigToSave.iProfileType. Case 0 is a signing profile, 1 an encryption profile and 2 a decryption profile. Only the Russian comments next to each case say so. Each branch compares the matching appSettings default (DefaultSignProfile, DefaultEncryptProfile, DefaultDecryptProfile) against GetLastProfileIndex() plus fixed offsets. If they match, it asks with a Yes/No/Cancel box whether to make this profile the default. The numeric type codes are shared with the settings form's FillProfileList calls and with the wizards that set iProfileType before opening this form. Nothing ties them together, so the literals are easy to misread.

I'm replacing each case label with the ProfileWizardFormFlow.ProfileType value cast to int: Signature, Encryption, Decryption. The settings form's FillProfileList calls are being switched to the same enum in this same pass. Converting the field itself to the enum type would ripple through serialization and every caller, and that is more than this cleanup needs. The casts are constant expressions, so they are valid case labels. The switch still needs those enum members to hold 0, 1 and 2, and I still need to check that. The offset arithmetic in the default-profile comparisons (+1+1, +1+2, +1+3) stays as it is. Its meaning is a separate question and I'm not touching it here.

Other places are getting the same treatment: the settings form, the decryption wizard and the program dispatch. In the decryption wizard the replacement chosen is PKITreeHandler.SearchExpression.SearchForDecryption. That is probably numerically 2, but it needs a look to confirm it lines up with ProfileType.Decryption. A test should save one profile of each type and check that the right default-confirmation prompt appears and the right default gets updated. That pins the mapping in place.